The log diff gives wrong and incomplete results. The start state of each annotated transition system has no annotation, even though every trace passes through it. In the merged model, a state or transition that only one log has gets a "never reached" count sized to the wrong log. Transitions that only the second log has show that log's counts on the first log's side. Compare also returns the merged model without running the statistical test, so its p-values and effect sizes stay empty. Compare should return a correctly annotated, already tested merged model.

AnnotateTransitionSystem walks each distinct trace from ats.StartState and annotates what it visits along the way, but it never annotates the start state itself. Every trace starts there, so that state should carry the trace's count. I'll give it AddAnnotation(1, count) before the event loop and add it to coveredStates, as the loop probably does for the states it reaches. I read the key 1 as the first position of the trace. Without this, the start state looks unreached in both logs, and any test on it means nothing.

Merge fills the missing side of exclusive elements with a single entry at key 0 holding a cardinality. That entry stands for "the other log's traces never get here", so it has to be the other log's cardinality. Today states only in ats1 get ats1.Cardinality on the log2 side, and the reverse holds for ats2. The same swap affects exclusive transitions. There is also a second bug in the ats2-only transitions: they pass transition.Annotations as Annotation1 and the filler as Annotation2, which puts log2's data on log1's side. MergedTransition's constructor takes annotation1 and then annotation2, so the argument order has to match what the state loop already does for excOnly2. When the two logs have different trace counts, these swaps make the result plainly wrong. When the counts are equal they hide, which is probably why they went unnoticed.

Compare builds both systems, annotates them, merges them and returns the result, and its doc comment says testing is left to a separate TestAnnotations call. Callers that go through the plugin interface have no reason to know they need that call, so I'll run TestAnnotations(mats) inside Compare and update the comment. I'll keep TestAnnotations as its own method so it can still be called directly.

A test should diff two logs with different trace counts and check four things. The start state's annotation in each log should equal that log's trace total. A state found only in log1 should have Annotation2 equal to {0: log2's cardinality}. A transition found only in log2 should carry its real counts in Annotation2. And Compare's output should already have StatisticalPValue and EffectSize set.